The dungeon level script that spawns monsters does not compile against the current shared types. It uses drop-type members and a spawn-point type that no longer exist, plus an unused serializer import. It should build again, with elite and normal monsters keeping their distinct drop behaviour.

While the script looks for a grid that is not a map block, it reads grid.rwMisc into a Game_SpawnPoint and then checks its tag against eTag.map_block. rwMisc is probably typed as Data_Misc now, so that local should be Data_Misc, and the tag comparison stays as it is. When a monster is spawned, rwDropTpye is set to eRoleDropType.Elite or eRoleDropType.Normal. The other dungeon scripts each use their own member names (bigAmount/smallAmount, shardAndSpecial/shard, ElitePublic/NormalPublic, exp_only/normal) and are all being moved to eRoleDropType.elite and eRoleDropType.normal. The spell dust code also uses eRoleDropType.none. I'll use elite and normal here and keep the MonType.Elite branch unchanged. The OdinSerializer using is probably unused, so I'll drop it.

I don't plan to rename members in the enum back to what this file expects. The new lowercase set is what the rest of the codebase is adopting. A compile pass is the real test. Beyond that, it's worth checking that an elite spawn still gets elite drops and a normal spawn gets normal drops.